Saving a protocol can fail part way, for example when a result has fewer paths than error lines. Today the method throws, but the half-written XML file stays in the target folder and the file is not closed. Other tools that pick up protocols from that folder may then read a truncated, invalid document. I want a failed save to leave no protocol file behind and to release the file. The original exception should still reach the caller unchanged, so the reason for the failure stays visible. A successful save should behave exactly as it does now.

Right now `SaveToFile` builds the path with `System.IO.Path.Combine(fPath, fname)` and opens an `XmlTextWriter` on it in Windows-1251. It then writes the whole document in one straight run. That covers the `ЭДПФР` root with its namespaces, the checked files, each `ValidateModule` with its files and results through `WriteResults`, and the `СлужебнаяИнформация` block. Only at the very end does it call `Flush` and `Close`. Nothing guards that run. If any write throws, the exception leaves the method with the writer still open. The file on disk holds whatever was buffered or flushed up to that point.

A result whose error lines outnumber its paths is one way to hit this. Inside `WriteResults` that appears to end in an `IndexOutOfRangeException`, which is what the test will rely on. I am not touching that behaviour here. The point is only that any failure during writing leaves a broken file and an open handle.

The fix I want is narrow. I pull the combined path into a local `fullName`, because I need it again for cleanup. The constructor stays outside the protected block. If it fails, for example because the folder is missing, no file was created and there is nothing to remove. Everything after the constructor goes into a `try`. In the `catch` I call `xWrite.Close()`, then `System.IO.File.Delete(fullName)`, then a bare `throw`. The bare `throw` keeps the original exception type and stack trace for the caller. The order matters: on Windows the delete would fail while the writer still holds the file open.

I looked at other shapes. A `using` block would release the handle, but it would not remove the partial file, so I would still need a catch. Writing to a temporary name and renaming on success would also work. It adds a second path and leaves its own orphan on failure, so I gain little. Building the XML in memory first and writing it out only on success would avoid touching disk at all. That restructures the method far more than needed, and it keeps the whole document in memory. Close and delete inside the catch is the smallest change that gives the wanted result.

There are edge cases. `Close` on a writer that failed mid-element probably tries to complete open tags. If that call itself throws, the delete would be skipped and the new exception would hide the original. That is unlikely with a plain file stream, but I should still look at it. On the success path, the `Flush` and `Close` now sit inside the `try`. A failure there also leads to a close and delete. That is acceptable, because a protocol that could not be flushed is not complete either. The element structure and attribute values stay the same. The only change is the indentation of the block inside the `try`.

The test extends the existing nested-results case. It adds a result with ID "4", error lines "7;8" and the single path "/A". It saves into a fresh folder under the temp path named by a new `Guid`. It then asserts three things. First, `SaveToFile` throws `IndexOutOfRangeException`, which shows the original exception is rethrown. Second, `Directory.GetFiles` on the folder is empty. Third, `Directory.Delete` succeeds at the end, which needs the folder empty.